The timeline bars on the Quick Add Activities page break for users whose culture uses a comma as the decimal separator. The bar style is written out as "width: 13,33%", which is not valid CSS, so fractional bars render at the wrong position or width. The style needs to use a period whatever the current culture is, so the bars draw correctly everywhere.

In QuickAddActivities, the bar style comes from an interpolated string that formats the decimal `left` and `width` values with "0.##". Interpolation formats with the current culture. Under de-DE that turns 13.33 into "13,33", and the browser then throws the declaration away. The fix is to build the string through string.Create with CultureInfo.InvariantCulture. That keeps the interpolated template readable. The other option is a ToString(..., InvariantCulture) call on each value, which does the same job but is wordier and easy to forget the next time someone adds a value. The 2% minimum width and the overflow past 100% are not touched. FormatDate already uses an explicit "yyyy-MM-dd" pattern, and I leave it as is.

For the test, I extend the existing quick-add test in ActivityPagesTests. It sets CultureInfo.CurrentCulture to de-DE before rendering. It then changes the fourth select to "Split" and gives the first row an end date of tomorrow, so the width comes out fractional. It asserts the exact style "left: 0%; width: 13.33%;". That fixes both the period as separator and the two-decimal formatting. The rest of the test, including saving all three activities, should still pass under the German culture.